The routine that relabels each component's DKI attributes into the current language (part ID, symbol, price, feature, info, label, trade name, symbol marking, misc, accessory) no longer builds against the current attribute API and the current set of referenced libraries. The file still imports two namespaces the project no longer depends on. Its relabel calls also use a method name that reads like a value update, though only the displayed name should change. The file needs to build again and keep its behaviour: localized labels, untouched values, and a correct "changed" result.

This code walks the components and brings each DKI attribute's display name into line with the active language. For each component it takes a snapshot with c.Clone(false, false, true). It then calls c.DKI.UpdateAttribute(key, localizedName) for each DKI key, with the name taken from SharedResources._f259f_(key, lang). At the end it compares the component against the snapshot with FTCompare._f2fd1_ and sets changed when they differ. The price attribute is the only one guarded by a GetAttribute null check. In the first branch the symbol marking is written with SetAttribute, using part._f14c4_ as its value, and then misc and accessory are relabelled the same way.

The build breaks for two reasons. First, the file imports TA58_Interface and TBN.IndustrialAutomation, and the project no longer references those libraries. Nothing in this logic seems to need them, so I'll drop both imports rather than put the references back. Second, the attribute container now exposes this two-argument "change the label of an existing key" operation as RenameAttribute, and the old UpdateAttribute call sites no longer resolve. SharedResources members are being renamed across other files at the same time. The old name was misleading anyway: these calls never touch a value, only the caption shown for a key.

One option is a thin UpdateAttribute wrapper on the DKI type that forwards to the rename. That would keep this file as it is, but it would keep the misleading name alive and leave two ways to do the same thing. I'd rather switch every call site in both branches to RenameAttribute and keep the arguments exactly the same: the same FTConst keys and the same localization lookup. The SetAttribute call for the symbol marking is a real value write, so it stays as it is. The guard around the price attribute stays too.

Missing attributes are the edge case I need to check. Only price is guarded. The other keys go straight to the rename. So I need to confirm that RenameAttribute does what the old method did for a key the component doesn't have: either quietly do nothing or create the attribute, but in the same way as before. If it now throws, or adds entries that weren't there before, then older components without misc or accessory would behave differently. I also need to check that FTCompare._f2fd1_ still notices a change that affects only the name. If it looks only at values, changed would stay false after a language switch and nothing would be saved.

Outside this file I still need to check the other callers of UpdateAttribute in the solution, so that none is left on the old name. I also need to check that no project still needs the two removed namespaces for reasons unrelated to this routine. The SharedResources renames in other files, such as YanosDir and GetPen, have to line up with what this file calls. Here that is _f259f_, and it stays as it is.

A test should build a component that has every DKI key, including price, run the relabel for a language different from the stored one, and check three things: each attribute's name equals the localized string, each value is byte-for-byte the same, and changed is true. Running it again in the same language should leave changed false. A second case should leave out price and check that no price attribute appears. A third should leave out misc and accessory and pin down whatever the rename does with keys that don't exist.